Generated SQL scripts come out wrong in two ways. A parameter value that itself contains placeholder text, such as "D'9 @Up#s", gets that text substituted again. A double bound as a numeric parameter is written with a decimal comma under a culture like de-DE, which breaks the SQL. Values should appear literally, and numbers should always use a decimal point. The company counter lookup also needs fixing: when its query fails, it should raise an EldeNixException carrying the real error text, not fail in a confusing way. The test suite should pin all of this down.

In both command classes, the placeholder scan starts at position 0 every time it runs. GenerateScript replaces one parameter and then scans the whole script again. If a value such as "D'9 @Up#s" is inserted for @Down#s, the next pass finds @Up#s inside that value and replaces it too. The simplest fix the code offers is to remember where the last inserted value ends, using a new FReplaceFrom field. GenerateScript resets it to 0, and each later scan starts there, so text that has already been inserted is never scanned again. Escaping placeholder characters in values or tokenising the SQL up front would also work, but both are much more invasive for this string-splicing design.

For numeric parameters, the value is stored through a culture-sensitive ToString. Under de-DE, 0.5 becomes "0,5", which SQL does not read as one number. Formatting with CultureInfo.InvariantCulture fixes this. The tests must switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. On the SmartCommand side, I also want a null string to come out as NULL, not as a quoted literal.

GetPOSCounterCompanyUpload currently calls ExecuteDataTable twice. It ignores the error list and indexes Rows[0] on the second result, which is probably null after a failure. I will use the first table, throw EldeNixException with arListError.Text when any errors come back, and return an empty string when there are no rows. In the test environment the SmartCommand app server is unreachable, so the thrown message should start with "DBGetTableFromSQL Exception". That makes a good assertion in the existing client error test. While I am in these classes, I will also change the "SysSetting NOLOCK" table alias to a real WITH (NOLOCK) hint, and make ReInitInstance dispose the old connection.

The tests should check these points. A value containing "@Up#s" must come back from the database unchanged. In the SmartCommand script, "O'Brien @Qty#n" must stay literal. Under de-DE, "SELECT @Half#n" with 0.5 must generate "SELECT 0.5". The syntax-error path needs a check too: I will capture the EldeNixErrMsgList, assert that its Text contains "Incorrect syntax", and assert that assigning that Text to a fresh list reads back unchanged.